The scripted driver for the game has several gaps. Clicking a disabled button reports that it is not interactable but presses it anyway. Driving works on a car that has not started yet. The state description lists UI but says nothing about the city, so a script or test cannot see where the car is, what missions and pickups exist, or how close the zombies are. Stage buttons on the map's world canvas count as visible even when their camera is off. I want each of these to behave as a player would see it, so that scripted runs and tests can be trusted.

Click branches on a `Button` first. When a button is present and no method is named, it prints "is not interactable" for a disabled button but never returns, so `OnPointerClick` still fires. The other path, for a plain `IPointerClickHandler` with no method, sits in a separate final `else` and does almost the same thing. I want a single no-method path. It looks up the `IPointerClickHandler` and the `Button`. It refuses, with "takes no click" or "is not interactable", when there is no handler or when a button is present but disabled. Otherwise it clicks the handler. A `Button` is itself a click handler, so the handler lookup covers buttons as well. The method paths then become two flat cases: `SendMessage` when no argument is given, and the typed-argument search when one is. Their behaviour stays the same. One thing to keep in mind is that `GetComponent<IPointerClickHandler>` returns the first matching component. On an object that carries a `Button` next to another handler, the interactable check comes from the button, but the click could land on that other component. That is probably rare, but it is worth a look in the scenes.

Drive only checks that `VehicleHealth.Instance` exists. A car sitting in the scene before the run begins can therefore be pushed around, which no player can do. I will also require `Car.isStarted`. The message becomes "no running car to drive" because it now covers both cases. Tests that drive right after loading will need to wait for the car to start.

The state description currently ends after the UI elements. When a car exists, I will append a view of the city much like the minimap. It gives the car's position, marked if the car is wrecked, and every `CityBlock` with its exit directions, flagging the block that equals `CityManager.Instance.currentBlock`. It also lists every `BaseMission` and `DeliverCollision` by name and position, and gives a count of `BaseZombie` objects with the distance to the nearest one. Positions are rounded x and z only, since height adds nothing on a flat city and rounding keeps the output stable enough to compare. This reads `CityManager.Instance` without a null check. That is probably fine wherever a `VehicleHealth` exists, but it needs checking for scenes that have a car without a city manager.

Shown walks the parents and treats a faded `CanvasGroup` or a disabled `Canvas` as hidden. The main menu's world canvas is being assigned the map's button camera, so stage buttons only appear while that camera draws. I will also treat a canvas whose `worldCamera` is set but disabled as hidden. A canvas with no world camera keeps the old rule, so screen-space HUD canvases are not affected.

I considered keeping the button branch and simply adding a `return`. Merging it with the handler branch removes a duplicate path and makes the refusal rule the same for every clickable object, not only those with a `Button`.

Tests should confirm the following. Clicking a non-interactable button prints the message and does not invoke its listener. Clicking an object with no handler prints "takes no click". Drive refuses before the car starts and moves it afterwards. The description contains the car line, block lines with exits, and the zombie count once the game scene is running. Stage buttons are not reported as shown while the map's camera is off. `AssertNoErrors` should stay clean throughout.